The test files tag their tests with job codes such as "A3", "B4 rules", "E7" and "G2", and the header comments of several files name "Jobs A3-A6", "G1-G5" or "Sections C and D of JOBS.md". To a reader who does not have that checklist at hand, the codes mean nothing. Tests should describe themselves through their names and plain comments alone. The job codes should be dropped from every test and header. Any explanatory text that follows a code should stay, so a reader can understand each test without looking anything up.

In this file, each xUnit test carries a trailing comment on its [Fact] attribute. Some comments are a bare code like "// A3" or "// G5". Others are a code followed by a short note, such as "// A4: panels shrink on screens narrower than 16:9" or "// G1: a reused effect gets its full time again; a duration of 0 never stops it". The header comment opens with "Jobs A3-A6 (...) and G1-G5 (...)". It then says "The G scripts sit in no scene of the start", which relies on the reader knowing what the G group is.

These codes only make sense next to an external list of jobs. Without it, "G scripts" and "A5" tell the reader nothing that the method name does not already say better. The method names are already descriptive, for example MapSelectStartsOnTheSavedMap or PoolScriptsSpawnReuseAndReport. So a bare code adds nothing, and the prefix in front of a note is noise.

I'll handle the two kinds of comment differently. Where a comment is only a code, I delete the whole comment and leave a plain [Fact]. Where a code comes before a note, I remove only the code and its colon and keep the note, because the note explains a rule the method name doesn't spell out. One option would be to swap each code for a section name like "Menus" or "Helpers". But the file already groups tests under "// ---- A. Start and menus ----", and repeating that on every test would be redundant. I'll leave that section divider alone, since it reads as a heading and not a job reference.

The header needs a real rewrite, not just a deletion. I'll list the areas the file covers in plain words: sound effects, main menu, map select, menu tutorial, and the effect and helper scripts. The second sentence changes to "The effect and helper scripts sit in no scene of the start, so each test builds the objects a scene would hold." That keeps its meaning without the letter G.

The same convention runs through the sibling test files. In the menu tests, "A2" comes off the sound settings test. In the start tests, "A1" comes off the boot test. The level tests carry B1–B9, with "rules:" forms such as "B4 rules: multiplier tiers…", and there the code and the word "rules" both go while the rest of the note stays. The item and shop tests carry E1–E8 and a header that cites "Sections E … and F … of JOBS.md". The hero and enemy tests carry C1–C4 and a header that cites sections C and D. All of these should change together so no stray codes remain. Whether JOBS.md itself stays in the repository is a separate question I'm not deciding here.

Nothing in this is behavioural. Only comments change, and test names, attributes and bodies stay the same. What I need to check is that every test still has its [Fact] attribute and that no method signature gets touched by accident. Afterwards, a search across the test files for patterns like "// [A-G][0-9]" and for "JOBS.md" should come back empty. Running the suite should report the same set of tests as before, which confirms nothing was dropped or renamed while editing the comments.